The round tests include a test called RefusingTheTutorialStartsTheGame. It expects the first tap on start, with the tutorial not yet played, to ask about the tutorial, and a "no" to mark it played and begin the game. This test no longer matches what the suite should cover, so it should be dropped. The other round tests stay as they are.

The test loads with tutorialPlayed false, taps "start", and runs the player. It then checks five things. The adsQuestion text reads "Do you want to play tutorial?". Tapping "no" sets the playedTutorial pref to 1. The game state becomes PLAYING. The next-wave text is "Incoming wave: Basic", and the control tip starts with "Keep pressing". This is the only test here labelled as covering job 2, the flow where the player refuses the tutorial. I am removing it outright rather than rewriting its assertions, because the task is to stop covering this flow in this class. Coverage may move elsewhere, but that is not established and still needs a check.

Nothing else in this file changes. The tests before it, such as the one asserting that controlTipInfo is not shown, and the job 3 ring-turning test after it stay as they are. The helpers they share, Load, Shown and Player, are still used by those tests, so no helpers become orphaned. No other code changes, so the production tutorial prompt behaviour stays as it is.